When the game is in the "Game" scene, the console "show" command prints only the HP bar and the MP bar (the MP bar only for cars that have one). A person driving a run from the console therefore cannot tell where the car is or what is in front of it, so choosing when to tilt, swipe or slide up is guesswork. The "show" output should also describe the road as the screen shows it. That means the car's side position, height and speed, whether it is wrecked, and the tagged objects a short distance ahead with their positions.

In the "Game" scene with a current car, the "show" command today prints a single line with HP and MP and nothing more. The other scenes work from the texts, active panels and GUI draws that are printed around it, so only the in-run view needs more detail. The bars line should stay exactly as it is, and I will move it into a small helper that describes the run. The command body keeps one line, and the road description can grow without crowding it.

Inside the helper I take the car's transform position. I print side as z, height as y and speed as Speed.x, and I add "wrecked" when IsDead is true. For the road I go through the live BoxColliders and measure each one's x against the car's x. I keep those from 1 unit behind to 12 ahead, so something the car is already passing still shows. I skip Untagged objects, and also Player, Bullet and Laser, because those are the car itself and its own shots and would only add noise. Using the tag as the label works better than the object name, because tags are what the game logic keys on. An object gets its height printed only when its y is above 0.2, so things raised off the road stand out. Every number on the car and road lines is formatted with the invariant culture, which keeps decimal points stable for scripts and tests that read this output, and the ahead value always carries a sign.

Probably the car moves along +x. If some stage runs the other way, the window would need to change. A test should drive a run with "show" and check that there is a car line and at least one road line. It should also check that a car's own bullets never show up as road items.